In TEWrapContent, the selection highlight is positioned twice with the same steps: once when selecting an item by name and once when selecting it by index. Keep one copy of that logic so the two paths cannot drift apart. Selection behaviour must not change.

Today the by-name path looks up a child with transform.Find and the by-index path calls GetItemsByIndex, which returns a GameObject. After the lookup, both paths do the same thing. They call _select.SetActive(item != null), and if the item exists they copy its position onto _select.transform. The only difference is the item's type: a Transform in one case and a GameObject in the other. That is why the second copy reads item.transform.position.

I'll add a private helper that takes a Transform, because Find already returns one. In the index path I'll convert the GameObject to its transform, or pass null when GetItemsByIndex finds nothing, so the null case still hides the highlight. I won't write the helper to take a GameObject. That would make the by-name path call .gameObject on a value that can be null. The early returns at the start of both methods stay as they are. A test should check both paths. A valid name or index shows _select at the item's position, and a missing one hides it.